The range table of accepted protocol codes and the membership check beside it, in the LanteTia type model, have names ending in an opaque numeric suffix. The names do not say which serializer path they serve. Give both members names that tie them to the delete-item request write path, so readers and future edits can locate and reason about them. Serialization behaviour must stay exactly the same.

Today KnownProtocolCodeRanges_LanteTia_568 holds pairs of inclusive bounds such as 0 to 3 and 10 to 21. IsKnownProtocolCode_LanteTia_568 walks those pairs and returns true when value is at least range[0] and at most range[1]. The write path casts the code to int and calls that check. If it passes, the value goes to ProtoWriter.WriteInt32. If not, ThrowEnumException runs, even though the field header has already been emitted. The comments record that behaviour. The only problem is the "_568" suffix, whose meaning is unclear and which says nothing about the caller. The call site sits in the code that writes the delete-item request, so I'm naming both members with a ReqDeleteItemWrite suffix. That is a pure rename. Nothing in the ranges, the inclusive comparisons or the throw-after-header ordering changes.

Both members are private static, so any references elsewhere in the partial class, possibly in other files, probably have to be updated in the same pass or the build breaks. I still need to search for every use of the old identifiers. Existing serialization tests should pin this down: a code inside a range, such as 40001, is written, and one outside every range throws. No new test is strictly needed, since compiling without errors plus those tests confirms the rename.